Some local names in the path-variable resolution code mislead the reader. The loop flag isSkipLoopConditionMet actually means "the working path still contains %KEY% tokens". The dictionary lookup result is called tuple, yet it is an entry carrying a ParameterisedPath. The lambda over the path dictionary also calls its key/value pair tuple. Similar leftover names appear in other files, such as packageToInstallTracker and signer1DistinguishedName. I want these renamed so each one says what it holds. Behaviour, log messages and return values must not change. The goal is code that reads correctly to the next maintainer.

The resolver builds a lazy regex for %...% spans and then loops while a boolean is true. On each pass it collects the matches and sets the flag to whether any exist. It bails out with a logged error and null once passCount++ exceeds this.pathDictionary.Count. Each matched key with a non-empty ParameterisedPath is substituted with Replace. The flag is named isSkipLoopConditionMet, which reads like the opposite of its meaning: the loop continues while it is true, and it is true only when variables remain. The out variable from TryGetValue is called tuple, and so is the lambda parameter in the Select over pathDictionary, which is a key/value pair. Neither is a tuple.

I'll rename the flag to pathHasVariables. The while condition and the guard then read as plain statements: keep going while the path has variables, and fail if that is still true after too many passes. The lookup result becomes variablePath, since it is the dictionary's value for a path variable and I use its ParameterisedPath. The Select lambda parameter becomes pair, because it really is a KeyValuePair whose Value I project. I won't restructure the loop into a do/while or pull a helper out. Those would reach the same clarity but risk shifting the exact point where passCount is incremented relative to the check. The comparison passCount++ > this.pathDictionary.Count must stay byte-for-byte the same.

The same sweep covers other files. In one, the foreach over packageRecords.ToList() should use packageRecord rather than packageToInstallTracker. In another, the signature verification uses signer1DistinguishedName and signer1DistinguishedCompanyName even though there is only one signer, so I'll drop the "1". Every use has to be updated consistently, including the self-signed comparison against signingCertificateAuthority and the company-name fallback.

Because these are purely local renames, existing tests should keep passing unchanged. Useful ones to have in place would pin down several cases: a chained resolution such as A="%B%\x", B="C:\d" yielding "C:\d\x\y"; a self-referencing key returning null with the error logged; and an unknown key taking the else branch. The self-signed detection path should also still be covered.